With two simulated (virtual) boards open, the second board comes up after a settings save and reload with board 0's saved simulation values instead of its own fan names and sensor readings. Each simulated board should restore its own saved values so that multi-board setups stay independent.

Right now RestoreParam runs once, during construction, while FicNum is still 0. So every virtual port loads board 0's saved simulation, and the existing comment even says so. When board 1 later opens through VrtPortOpen, nothing reloads its state. Its customised fan name and thermistor value are lost, and it shows board 0's data instead. The real cause is that the restore happens before the window knows which board it is.

I'd rather not move the board number into the constructor, because FicNum is only reliably set by the time the port is opened. Instead, VrtPortOpen sets vrtPort.FicNum to the window's FicNum and calls vrtPort.RestoreParam, both before IsOpen becomes true. That way the first poll already sees the restored values. The early restore in the constructor stays, and it still ignores missing settings, so I only need to update its comment. A test should open boards 0 and 1, change board 1's first fan name and first sensor value, save, clear both stored simulations, reload settings and reconnect. It should then check that board 1 keeps "Pump" and 70, and that board 0 stays at its defaults "Fan1" and 35.